The timer in MainWindow that auto-hides the top-right user panel is a field named just `T`, and its handler is `T_Elapsed`. The name says nothing about what the timer is for, so the panel's hover and auto-hide logic is hard to follow. Give the timer and its handler a descriptive name, with no change in behaviour.

The `System.Timers.Timer` field `T` has a 1000 ms interval and sits in the "右上角用户列表" region next to `isinUserG` and `isinUserB`. The hover-check method starts it when the mouse is over neither the user grid nor the user panel, and stops it otherwise. On elapse, `T_Elapsed` runs on a worker thread and hides the panel by marshalling to the UI thread. The constructor wires `T.Elapsed += T_Elapsed` just before the collection-changed hookup. A one-letter name makes it easy to mistake this for a generic or shared timer. It also gives no hint about what it does when you search the file.

I'm renaming the field to `UserPanelTimer` and the handler to `UserPanelTimer_Elapsed`, keeping the usual field_Event naming so the pairing stays obvious. Every use changes together: the declaration, the subscription in the constructor, the Start and Stop calls, and the handler signature. The interval, the conditions and the marshalling stay exactly as they are. Because this is a private field, only this class can reference it. I'll still search for any other `T.` uses, such as an XAML hook, before building. There is nothing new to test. A build plus a quick manual check that the panel still hides about a second after the mouse leaves is enough.